The DTOs DTODisciplinaDaTurma and DTODisciplinasTurmasDoProfessor are declared as nested classes inside TurmaService. Callers reach them through the service class, while other DTOs are being moved out into their own namespaces. The two types should live outside the service, next to the other DTOs, so the service holds only logic and DTOs are organized the same way across the project.

Right now TurmaService declares both DTO classes as nested public types just before ListarDisciplinasDaTurma. That method returns List(Of DTODisciplinaDaTurma), resolved through the enclosing class. Other DTO organization is shifting at the same time: imports move from Turma.DTO to TurmaDTO, MatrizCurricular.Curso.DTO becomes MatrizCurricularCurso.DTO, and DALDTOs references get qualified with BriteRix. Keeping these two nested would leave them out of step with that, so I'm pulling them out of the service instead of only renaming them in place.

Once they leave TurmaService, every external reference written as TurmaService.DTODisciplinaDaTurma or TurmaService.DTODisciplinasTurmasDoProfessor breaks. Those references still need a look, and the new home has to keep the same property names and types (PK_Turma, Disciplina, Ordem, Componente, Turno, Ano and so on), or serialization and binding will change. Inside the service the unqualified name should still resolve, as long as the new location is imported. A build across the projects is the main check. A serialization test on one instance would confirm the property names didn't change.